In the instrument properties form, typing a symbol and pressing Enter should subscribe to it, the same way clicking Subscribe does, and an unknown symbol should still produce the error message. Today the keyboard path is not covered, so this behaviour has no guarantee.

The current test, UnknownSymbol_ShowsTheError, sets txtSymbol to "XYZ", clicks btnSubscribe, pumps messages for 500 ms and checks that exactly one dialog appears: "InstrumentProperties: Incorrect symbol: XYZ. Description: Incorrect symbol: XYZ". I want the Enter key in txtSymbol to start the same subscription, and I want the test to pin that down. The test helpers probably offer no key-press helper, so I raise Enter directly: I call Control's protected OnKeyDown through reflection (NonPublic, Instance) on the text box with a KeyEventArgs for Keys.Enter. Calling it directly avoids depending on SendKeys, window focus or a real message loop.

Making this work probably needs a KeyDown handler on txtSymbol in the form code that still needs checking and adding. It should route to the same subscribe logic as the button, so the error text stays identical. I rename the test to UnknownSymbol_EnteredShowsTheError. The assertion stays the same, so it confirms the Enter path produces exactly that one error dialog. Whether the click path still has its own test is something I still need to check.